Multi-bay serial devices do not work correctly. listDevices shows a multi-bay entry as "COMx [n]", but choosing one fails, because the whole label is treated as a port name. When a multi-bay port does open, sending a break can leave the port at a speed without its channel bits, so later traffic may reach the wrong channel. getSerialNumber crashes if no port is open yet. The WMI query results are also never released. Multi-bay entries should open on the right port and channel, keep that channel after a break, and the serial number should be empty before opening.

Today open() passes portNames[device] directly to isMultiBay and to the SerialPort constructor. For a multi-bay entry that string is "COMx [n]", so the constructor gets a name that is not a port. The channel number inside the brackets is never read, so at 9600 baud the value ORed into the speed is whatever channel already held. I will split the entry on the space, use the first part as the port name for both isMultiBay and SerialPort, and, when a bracketed part exists, parse it and subtract one to get the zero-based channel. That is the reverse of the form getSerialNumber builds, so the two stay consistent. Byte.Parse will throw on a malformed bracket. Entries without a bracket leave channel as it was, and that probably needs a separate look.

The break routine drops to a quarter of baudRate to send a zero byte and then restores port.BaudRate to baudRate. Since open() may have set the speed to baud | channel, that restore probably loses the channel bits. I will save port.BaudRate before the drop and restore that saved value on both the failure and the success paths. The quarter-speed value itself stays based on baudRate. I will reword the comment to match.

getSerialNumber dereferences port.PortName in its final return and in the MultiBay branch, so it throws when port is null. An early return of "" handles that case. In isMultiBay the searcher is disposed before the collection is enumerated, and the collection is never disposed. I will keep both inside using blocks around the foreach.

Tests should check three things. Opening "COM3 [2]" at 9600 opens COM3 with BaudRate 9601. After a break, BaudRate is 9601 again whether or not the byte was written. getSerialNumber returns "" before any open and "COM3 [2]" afterwards.